After a won fight, the result screen should count up the XP first and then the coins, but it does not play that order reliably. After the wheel of fortune spin, tapping next on the prize pop-up should send the pop-up away so the flow can go on. Both steps need to work: the first is what players see of their reward, and the second stands in the path to naming the conquered city. The fight-end test should also cover both.

In `fightfinish`, `mScoreSequence` is built in Awake, and the result logic later appends the XP and coin tweens to it. By then that sequence has already started, and a started DOTween sequence probably accepts no more tweens. So the count-up does not run as a chain. I plan to kill the old sequence and build a fresh one right before appending, so the XP tween and then the coin tween play in order. Reusing the Awake sequence would keep the same problem. Since the sequence can now outlive the panel, I also plan to kill it in OnDestroy, so no tween writes into destroyed text when the scene changes to GamePlay.

In `showWheelRzt`, the prize pop-up's next step needs `m_1` and `icon_mis`. These references are probably never set up, so the pop-up does not leave. I will look them up with GameObject.Find at the point where the pop-up initialises, next to where `gbShowOk` is parked offscreen.

The existing victory test needs more steps. It should stop 30 frames after iknow and assert the order at that moment. Part of the way through, hp_value must already show a non-zero number while gd_value has no text yet. The test should then run the rest of the frames and keep the final 48 and 1800 checks. After the spin it should call `wheelShowRz next` and assert the pop-up has moved offscreen to x 20540. After that it continues with nextStep and the city naming as before.